Three problems need fixing. DeleteDupes with MaxColumn 0 should return every column, but it drops the last one. One of the match loops reports progress as 0 for every row, so callers never see the percentage move. FuzzyMerge in MRR_DUPES mode should return an empty result when both inputs are empty tables, because callers and tests expect that to work.

In DeleteDupes, a MaxColumn of 0 or one at or above T.Columns.Count is clamped to T.Columns.Count - 1. The copy seems to treat MaxColumn as an exclusive bound, since the test says the last column, the group ID, goes missing. So I want 0 or an out-of-range value to become T.Columns.Count, and the check to become greater than Count, so that an explicit Count is also kept. The code that uses MaxColumn further down still needs a look to confirm it really is exclusive. The DER_CLEAN test should expect 3 columns, not 2.

In the progress branch the loop calls ProgressChangeEvent.Invoke(0) on every row. I want the same pattern as the other branch: compute (RowCount + 1) * 100 / PGI, cap it at 100, and raise the event only when the value differs from OldPercentDone. That also cuts the flood of events. A FuzzyMatch run with MAR_ALL over Demo.People should report 0, 20, 40, 60, 80 and 100 first.

For MRR_DUPES, LLHash is built with iRecordCount. Cloned tables have no rows, so that size is probably 0, which the hash likely cannot handle. Adding one keeps it valid. A test should merge cloned empty tables and expect no rows.